The shared bUnit test context has no way to wait for work that finishes without a render, such as a JS interop call made after a delay or a log row written in the background. Tests of such components need a simple, bounded wait on a condition so they neither race nor hang.

RxTestContext extends BunitContext and already gives tests helpers like JsCalls, which reads the recorded arguments of each JS invocation for an identifier. bUnit's own waiting helpers hang off a rendered component and key on render cycles. Some of the job tests, such as chart and widget tests, probably need to assert on effects that land later without any new render. Assertions made straight away would race those effects.

I'll add a static Until helper that polls a condition up to 100 times with a 50 ms delay between tries, so about 5 s at most. When the limit runs out it just returns rather than throwing, so the test's next assertion reports the real failure. It is static because it does not touch the context's state. There are two overloads, one for async predicates such as a database or log query and one for sync predicates, which wraps the result in Task.FromResult. Tests should show that a condition met later ends the wait early.